In GetCaughtMarblesCount the counter is called only "num", which says nothing about what it counts. Other code nearby has the same problem with placeholder names. Rename it so the method reads clearly. The method must return exactly the same result as before.

GetCaughtMarblesCount walks marbleInfoArray. For each entry it looks up the entry's index in GUI_MARBLES_ID and asks ProgressionManager.Instance.SaveData.GetMarble whether that marble is caught. Each hit increments a local int, and that int is returned. The local is named "num". A reader has to trace the loop to learn it holds the caught count, even though the method name already says so. I'll rename it to caughtCount so the local matches the method.

This is purely a naming change, so behaviour must stay identical. The loop bounds stay the same, and so do the IndexOf lookup and the GetMarble check. The name "length" is fine as it stands. A test should confirm the returned count is unchanged for a known save state. It should cover an empty array, an array where no marbles are caught, and an array where all are caught. The same kind of placeholder cleanup is going into related scripts in this batch, but this file only needs this one local renamed.